The equivalence-class results from the grouping routine expose the quasi-identifier values under the name EventID. They are not event IDs but the grouped column values, such as age, gender and ZIP. The misleading name makes the grouping and display code hard to follow. The property should be named for what it holds, and the generalized view must keep working.

getGrouping groups rows by the grouping clause and projects each group into an anonymous type. K is the group count and EventID is the list of key values. showQIs iterates group.EventID through dynamic to build the line for dgvGeneralizedView, and the summary example also says EventID. I want to rename the property to QIValues because it holds the quasi-identifier values. A fuller fix would replace the anonymous type with a named class so the compiler checks each access. For now I am keeping the existing dynamic design and only making the name accurate.

Because the readers use dynamic, the compiler will not catch a missed spot. A stale EventID access would only fail at run time with a binder error. So I have to update the projection, the loop in showQIs, the example in the XML summary, and the inline comment together. The comment says getAnonymityLevel also reads this type. It probably reads only K, but I still need to check it for any EventID use. A test should group sample rows, confirm that K and QIValues match the grouped columns, and confirm that showQIs fills the grid without a runtime binding error.